The rule for finding the key file (use the given path if it is a file, otherwise look for the standard key file name inside that folder) is written out twice in the ARP_Security key-file code. If one copy is changed and the other is not, the file name reported back to the caller can differ from the file that was actually read. The two must always agree, with today's behaviour unchanged.

Right now the function that fills yUser through Set_KeyFileValues first calls Load_KeyFile_DLGBJA, which resolves the file with an inline If(File.Exists(yPath), yPath, Path.Combine(yPath, Konstanten.myConstFileName_KeyFile_dlgbja)). Afterwards the outer function resolves yFileName again with the same expression. The results match only because both copies are identical text. Anyone who adjusts one copy, for example to support another default name, silently breaks that match, and yFileName would then point to a file that was never loaded. I'm pulling the expression into one private shared helper, KeyFilePfad, and calling it from both places. That is simpler than threading the resolved path out of Load_KeyFile_DLGBJA through yet another ByRef parameter, and it leaves that function's signature alone.

The behaviour has to stay exactly as it is. An existing file path is returned unchanged. Anything else, including a folder or a path that doesn't exist, gets the constant file name appended. For a missing path, the "Schlüsseldatei wurde nicht gefunden" message therefore still shows the combined path. Other places in the project probably build the same path, and they still need a look to see whether they should use the helper too. Tests should cover three cases: a direct file path, a folder that contains the default file, and a folder without it. They should also check that yFileName equals the path that was opened.